Localization texts today come only from the JSON files that ship with the program, so changing a label or an error message means editing files and redeploying. Administrators want to override individual texts, per resource and language, from the database, and have those overrides take effect over the file texts for every resource.

The domain module currently registers RenraTiaResource, sets it as the default resource, adds zh-Hans and en as languages, and maps the "RenraTia" error-code namespace to the resource. Every text comes from the JSON files. I am adding a contributor that reads AppLocalizationText rows keyed by resource, culture and name. I want it to apply to every resource, not only ours, so the ABP module texts can be overridden too. Adding it per resource through the resource's contributor list would leave those other resources out. That is why I register it in AbpLocalizationOptions.GlobalContributors, which puts it after each resource's JSON texts so an override wins. I also extend the header comment to say this.

The contributor is marked dynamic and caches per resource and culture. It reads in its own unit of work on the host tenant, so a tenant request still sees the shared overrides. Whatever saves an override probably needs to call Invalidate, and the application service for that still needs a look. A test should pin down that a database row for a name replaces the JSON value, and that the change shows up after invalidation.